The mobile app's reports list, events lists, home page cards, timeline and timeline comments have no way to get real data from the backend. The session object has no calls that fetch these from the API server. They are needed so the app can show each user the reports, alarms, activity and comments that actually belong to their sites. The calls should behave like the existing Controller calls: the same result codes and session checks, and a locked session should still send the user to the PIN prompt. Times should be shown in local time.

Right now this class in LANVINOR.Backend keeps the session alive. It has an activity check that updates m_lastActivity and a private Touch, and that is all. The screens need reports grouped by type, events per type, a summary card per event type, a paged timeline and the comments on a timeline item. Nothing here can ask the API server for any of them. Each new public call should Touch first, as the existing members do, so that using these screens counts as activity.

All of these calls need the same request handling, so I want one private helper that takes a URL and a reader callback. The Controller already does this for its own calls, but two pieces of it can't be called from here: IsSessionReadyAndActive is internal and handleUnauthorizedReason is private. I could widen the Controller's surface to reach them. Instead, I rebuild the session check from its public parts: IsInitialized, HasUserID, HasSessionID and IsSessionActive. I also narrow only the two session reasons, "invalidsession" and "sessionlocked", to their enResult values. The locked case is the one that matters, because it is what drives the PIN prompt.

The helper behaves like this. A non-Success HTTP result is passed through. A reply counts as Success only if it has more than one property and "success" is true, and otherwise it is GeneralFailure. Any exception gives ClientError, including a parse error in the reader or an Unauthorized body that isn't JSON. Because the reader runs inside the try, a missing field also becomes ClientError rather than a crash.

Events are shared between the per-type list and the home cards, so a private getEvents loads sites through Controller.GetSites first. It keeps only events whose site_id is in that dictionary and whose type is "alarm" or "report", converts timestamps to local time and sorts newest first. Since the list is sorted, g.First() in each group is the latest event, and that is what the home card needs. If GetSites fails, I return its result with an empty list. Each out parameter is always set to a list, so callers never get null, even on failure.

For the timeline, the "before" value is whole seconds since the Unix epoch in UTC, floored, to match how the Controller sends times. Item types are matched by their string against the Efficiency, Report and Alarm TimelineType values, and unknown types are skipped. Comment times are formatted "dd MMM hh:mm tt", the same way the comment dialog stamps a new comment, so fetched and fresh comments look alike. Reports come back as a header row per type with a null Report, followed by one row per report. Several things still need a look: that the Report, EventItem, HomeEventItem and TimelineItem constructors match these arguments, and that the screens are switched over to call these methods.

Tests should check several things. The session check should return SessionNotReadyOrActive before any request is made. "success": false should give GeneralFailure, and the two unauthorized reasons should map correctly, with other reasons left as plain Unauthorized. Events from unknown sites or of unknown types should be dropped. Events should come out ordered newest first, and the home card counts and latest IDs should be correct. The "before" value should be right for a local DateTime. A reports response should produce header rows with a null Report. A malformed body should give ClientError.